Turning a model name like "CustomerOrder" into "Customer Order" for popup titles and item names in the generated resource files is done by a private helper. That same helper is copied into several generator classes, each written a little differently. A fix to the splitting rules would have to be made in every copy. We want one shared implementation that every generator calls, so the generated text stays the same everywhere.

This generator class has its own private ConvertToDisplay. It walks the characters and puts a space before each uppercase letter except the first, building the string by concatenation. The lookup section uses it for each lookup model's _PopupTitle ("Select …") and _Text_ItemName entries. Another generator has a near-identical private copy with different variable names, and a third class calls ConvertToDisplay in two popup blocks for the same two entries. The logic is trivial, but keeping it duplicated means the copies can drift. I'll delete the private method here and call CommonService.ConvertToDisplay from both call sites. CommonService needs to expose a static ConvertToDisplay with the same behaviour. I'll check whether it already has one or add it. Making it static matches how the call sites use it.

The other classes change the same way: remove their private copy and point their callers at CommonService. Existing output should not change. A test on the shared method should pin down that "CustomerOrder" becomes "Customer Order" and a single lowercase word is returned as-is. It should also cover a leading capital getting no space, runs of capitals like "APIKey" splitting per letter, and an empty string returning empty.